The shared model types (check verdicts, fix kinds, policy scope and target, planned-change kinds) are spelled differently in different parts of SafeSetup. The console report still talks about NotApplicable, PerUser, LocalMachine and Modify/Remove, the desktop rows about Registry, Unchanged and CurrentUser, and the checks build findings with lower-case argument names. The pieces no longer agree, so the solution does not build cleanly. I want one consistent vocabulary, used the same way by the checks, the console report and the GUI, so the "could not be checked from here" count and the per-child wording mean the same thing everywhere.

The Family Safety check in SafeSetup.Core.Checks builds every result through the Finding constructor with named arguments: id, category, title, status and detail, all lower-case. After that it uses an object initializer for Guide, and in some branches for Remedy. FAM002 always returns Status.Info. FAM001 returns Status.Unknown in three cases: when no child account is resolved, when FamilySafetyPolicy.Load() reports an Error, and when the child's SID is missing from the policy. It returns Pass when BlockedApps contains the Store's appx id, and Fail otherwise. The Fail detail mentions when the Store only has a time limit.

The problem is that the core types are being made consistent, and Finding's parameters follow the same convention as its properties. It is probably a positional record now, so its primary-constructor parameters are PascalCase: Id, Category, Title, Status, Detail. Any call that still names them id: or status: stops compiling. The call sites here have to be renamed. The alternative is keeping lower-case parameter names on Finding just for these callers, but that would leave the type with parameter names that differ from its own property names. Renaming the arguments at the call sites is the smaller and more honest change.

One thing to be careful about is Status: Status.Unknown. The parameter name and the enum type share a name. In a named-argument position the left side is only the parameter label, and Status.Unknown on the right resolves to the enum member, so there is no ambiguity. I should also check that Category on the right-hand side still resolves to this check's own Category member and not to something new on Finding. The Guide and Remedy initializers depend on those properties staying settable through an init or set accessor. The multi-line interpolated Detail strings, including the Plural(...) calls, cp.SyncNote and tail, do not change in meaning. Only their argument label changes.

The verdicts this file uses are Pass, Fail, Info and Unknown. All four exist in the consolidated Status enum, and Unknown there carries the meaning "could not be checked from here". That fits the comment in this file about reporting Unknown rather than Fail when there is no child, so the scan never claims the Store is open. The console report currently builds its badge order and its "could not be checked" line from Status.NotApplicable. That needs to move to Status.Unknown, or those FAM001 findings would vanish from the summary. The same applies to the GUI row that colours the child-can-change lock.

Other files need the same treatment. The report's plan printer and the ChangeRow view model must switch to PolicyScope.User, PolicyTarget.Machine and ChildUser, and to ChangeKind.Change, Delete and AlreadyCorrect. FindingRow's button text and IsAutomatic move to FixKind.Automatic. Every other check that constructs a Finding with lower-case named arguments probably needs the same rename, and I should search the whole solution for them instead of assuming this file is the only one.

For tests, I want three pins. First, FAM001 with a null child returns Status.Unknown with the detail "No child account resolved." and Guide "#filters". Second, FAM002 is always Status.Info. Third, the report's summary counts an Unknown finding in the "could not be checked from here" line. A test that only constructs a Finding with named PascalCase arguments also guards against the parameter names drifting again.